When the voice media binds a virtual device, meaning a switch policy's DN that groups member DNs, a call made through it ends up owned by the virtual device rather than by the real member DN. This should be fixed so the call's owner is the member DN (for example "1021") and stays that way through later events such as hold. Without this, matching the call back to its DN, its profile and its state is unreliable.

Today the interaction constructor takes the devices it is given, turns them into an array, and builds the Owner party from them. Owner's name comes from the first device. When the agent's device is a virtual switch-policy DN, that virtual device becomes the owner. Events for the call probably come in on the member DN, so when the call is held, the owner no longer matches and the call is not kept as the same interaction with its profile and Held state. I'll flatten the input so that any device that is a Core.IDN and has a non-empty Group is replaced by its Group.Values. All other devices pass through unchanged. I'm doing this in the constructor, where ownership is set, so every path that creates an interaction gets the same behaviour. The alternative would be rewriting the device at each MakeCall site.

Edge cases: a null devices collection still gives an empty array. An ordinary DN with an empty Group still owns the call itself. A virtual device with several members makes all of them owners, and the first member supplies the Owner name. I need to check that Group's values really are the member DNs and that the ordering is stable. A test should set up a virtual "SIPSwitch" device grouping DN 1021, bind it to a channel, then make and hold a call. It should assert that the held call's owner device is "1021", its profile is IClientInboundAgentPlacing, and its state is Held.